Listing recalculation jobs with RecalculationClient.ListAsync ignores the request. The From value is never sent, so every call returns all jobs. When the call fails, the error is read as RecalculationResponse rather than as the service's failure model. Callers need filtering by From to work, and they need failures they can act on.

Today ListAsync calls _httpApiClient.RequestAsync with only the "/Recalculation" path. The request argument is dropped, so the service never sees From and lists everything. The second type argument, which I take to be the error type, is RecalculationResponse. A failure would therefore be deserialized into a success model, and callers would get an exception whose body has the wrong shape. My fix is to pass the request through to RequestAsync and to make RecalculationFail the error type. I'm keeping the wrapper's default method, which the existing comment calls the default and which I take to be GET. That way From goes in the query string instead of needing an explicit method or a body.

I still need to check how the wrapper serializes a DateTimeOffset into the query, and what happens when From is unset. A null value should probably be left out of the query rather than sent empty. I should also make the comment describe the new behaviour. A test against the stub query server should check two things: that jobs are filtered by From, and that a failing call raises ApiRequestException<RecalculationFail> with the failure body deserialized.